The event bridge methods on our wrapped web controls do not work in one direction. Calling Add_Load, Add_Init, Add_PreRender and the other Add_ methods attaches the caller's handler, but calling the matching Remove_ method with the same handler has no effect: the handler keeps firing for the life of the control. Scripts and COM clients that detach handlers during page processing get duplicate or stale callbacks. Removing a handler should detach exactly what adding it attached. The existing behaviour should stay: null handlers are ignored, and adding the same handler twice runs it twice.

Each Add_ method in this wrapper (Disposed, DataBinding, Init, Load, PreRender, Unload on _WebControl) checks for a null Event and then subscribes a lambda that forwards sender and arguments to the caller's handler. The Remove_ methods build the same lambda again and use -= with it. The source text is identical, but the delegate is not. Each lambda closes over the Event parameter, so every call makes a new closure object and a new delegate. Delegate equality compares target and method, so the new delegate never matches the one that was subscribed. The unsubscribe finds nothing to remove and returns without an error. That is why Remove_ does nothing.

To fix this, the wrapper delegate created on add has to be the same instance passed to -= on remove. This means the wrapper must be stored when it is created and looked up again later. I will send both directions through a shared helper, ClrEventCallbacks.Instance. KeepHandler takes the event name, the wrapped control and the caller's handler, stores the supplied wrapper and returns it for +=. TakeHandler takes the same three keys and returns the stored wrapper for -=. The event name is needed as part of the key because one handler is often attached to several events on the same control, such as Init and Load. The control is needed because the same handler can be attached to different controls.

A private dictionary in each wrapper class would also work. However, the same pattern appears in several other wrapper classes (CompositeControl, HtmlGenericControl, and UserControl with CommitTransaction and AbortTransaction), and those classes have the same fault. A single helper keeps the bookkeeping consistent across all of them, and each call site changes by one expression. The lambda is still passed in, so the forwarding behaviour and any casts each file uses stay the same. In the CompositeControl and HtmlGenericControl files that is the cast to VallaRel.EventArgs or EventArgs.

The edge cases need care. The existing comment says adding the same handler twice makes it run twice, and I want to keep that. The helper therefore has to keep one wrapper per add, not overwrite the earlier one, so that two removes detach both. I need to check that KeepHandler behaves this way. If Remove_ is called for a handler that was never added, TakeHandler should return something that makes -= harmless. Probably it can return the freshly built wrapper, which matches nothing, as before. Null handlers are still filtered before the helper is reached. I also need to check whether the caller's handler delegate compares equal across calls when it comes from a COM or script client. If it does not, lookups will miss.

The stored entries hold references to the control and the handler. I need to check whether the helper holds them strongly. If it does, a control that is disposed with handlers still attached could stay alive as long as the helper. Weak keys, or clearing entries on removal, would be better. At minimum, TakeHandler must drop the entry it returns.

Tests should cover these cases for at least one event per wrapper class. Add then remove, and check the handler does not run when the event is raised. Add twice, remove once, and check it runs exactly once. Add the same handler to two events or two controls, remove it from one, and check the other still fires. Remove a handler that was never added, and check that nothing throws and existing handlers are unaffected.